The vault library views already import the library models namespace and expect a category node type for the left panel and a file type for the design cards, but nothing defines them, so the views cannot compile or bind. Both types are needed, carrying the shop and design details each card and category shows.

This file currently ends with an empty class in the Cyvarix.Crafting namespace and defines nothing under Cyvarix.Crafting.Models.Library. The views import that namespace and build their file cards from the `LibraryFiles` binding, so the types they need have to exist there. I'm adding two plain model classes in that namespace. The category node derives from `Category` and adds an item class id, an icon, and expanded, selected and default flags. The first node, "All Designs", is the default. The file model derives from `FileCardViewModel`, so it can serve directly as a card's binding context without a separate wrapper or mapping step. On top of the base it adds the shop fields (SKU, price, country allowance, purchase and subscription flags), stitch and colour-block counts, URLs, and `SourceFileURI`.

These are bare auto-properties with no change notification. I still need to check whether the base types notify on their own, because otherwise toggling `IsSelected` or `IsExpanded` won't refresh the UI. `Price` stays a string as the shop supplies it. A test should bind a card template to the file model and confirm that the inherited fields and the new fields both resolve.